Adding a hand whose hand type has no role assigned crashes the limit check, because reading the missing role throws. A type without a role should just mean no limit applies, and the hand should be processed normally rather than failing.

When checking the limit, the code loads the hand type through GetHandTypeModel. It then reads ht.i_hand_role.Value to fetch the role through GetHandRoleModel. The field is nullable, so when the type has no role, .Value throws before the existing null check on hr can help. The limit itself should only apply when hr is non-null, has i_enable_coms_roles equal to 1 and has i_type equal to 1.

I'll pass i_hand_role.GetValueOrDefault() instead, so a missing role becomes 0. The lookup with 0 should then find no role, and the existing hr != null guard skips the limit. That relies on no real role having key 0, which still needs a look. If one might exist, I would use the HasValue ternary from the delete check in the other view. That check gets the HasValue ternary rather than GetValueOrDefault. A test should cover a type with a null role, which must not throw and must apply no limit, and a type whose role enables the limit, which must keep today's behaviour.